The patient journal shows each entry's creation time exactly as the backend sends it, which is UTC. Danish users therefore see times that are off by an hour or two. Around New Year an entry can also land under the wrong year. Journal entries should show Danish local time and be grouped by the Danish year, the same way message dates are shown.

Right now the journal view model loads entries from the repository, sorts them newest first by Created, and maps each one into a JournalEntryViewModel with Date set to the raw Created value. It then groups by entry.Year. That Year probably comes from Date, so both the time shown and the grouping follow UTC. An entry created shortly after midnight on 1 January Danish time still has the old year in UTC, so it goes into last year's group. The message view model is getting the same fix, through an IDateTimeFormatter and ConvertUtcToDanishTimeZone. I will resolve that formatter through the XLabs Resolver in the constructor, as Repository already is, and not write another timezone conversion here. That keeps daylight-saving handling in one place.

The conversion goes at the point where Date is built, so grouping uses Danish time too. Sorting stays on entry.Created. That is fine because converting does not change the order except in the repeated hour when clocks go back, and sorting on the UTC instant is the correct order there anyway. ReadTime stays as it is for now, and it probably needs the same look. The formatter has to be registered wherever the app sets up its container, and test doubles need it too. A test should pin down that an entry created late on 31 December UTC, which is already 1 January in Denmark, shows the converted time and falls under the new year.